Cancelling an asynchronous report job with wait set to true can hang forever. The call waits for the job to exit while still holding the internal lock, and a job that needs that lock to finish (its finished handler among them) never completes. The waiting cancel should return once the job has exited.

Right now CancelAsyncJob takes m_SyncRoot and calls CancelAsyncJobUnlocked(jobId, wait). When wait is true, the wait for the executer happens inside that lock. The existing comment already says what goes wrong. The finishing executer locks m_SyncRoot in jobExecuter_Finished, so it blocks on the lock that the canceller holds. Meanwhile the canceller is waiting for that executer to exit. That is a deadlock.

My fix is to look up the executer in m_RunningJobExecuters while the lock is held, call CancelAsyncJobUnlocked with wait false, release the lock, and then call jobExecuter.WaitForExit() if wait was requested and an executer was found. I keep the cancel itself under the lock so the bookkeeping stays consistent. I prefer this to making the finished handler avoid the lock, because that handler probably needs the lock to update shared state. If the job id is unknown, jobExecuter stays null and nothing is waited on. The executer may finish and leave the dictionary before the wait starts. That is fine, provided WaitForExit returns at once for an executer that has already exited, which still needs a check.

A test should cancel a running job with wait true and assert that the call returns and that the finished handler ran.